The patient business object gives callers only raw fields for several things they keep asking about. Each screen works out for itself whether the patient is a child, gathers the filled-in e-mail addresses (the patient's, each parent's, another family member's with its note), and walks from the primary policy through the coverage to the fee schedule. Each caller does this a little differently. The patient object should answer these directly, so every screen uses the same rules and the same null handling when data is missing.

Today the patient class exposes PatsAdult, the four e-mail fields with PatsOtherFamEmailNote, and PatsPrimaryInsPolID, and it already has lazily loaded members such as Appointments that hit storage on each read. So I add members on the patient that fit that style. IsChild is just the negation of PatsAdult. I don't add any age check, because the stored flag is what the office maintains.

For e-mails I return a fresh list of EmailAddress pairs, one label and one address each, and I skip any field that is blank or whitespace-only. The other-family entry takes its note as the label, and "Other" when the note is blank. I use a method rather than a property so it is clear a new list is built on each call. I still need to check that EmailAddress has a constructor taking a label and an address, in that order.

PrimaryPolicy loads through TInsurancePol.GetByPolicyID only when the ID has a value, and otherwise returns null. PrimaryFeeSchedule chains from there. It returns null when there is no policy, when the policy has no PolCoverageID, or when the coverage has no InsFeeSchedule. Otherwise it loads through TFeeSchedule.GetByFeeID. I don't cache anything, so the values stay consistent with Appointments, and edits made elsewhere show up on the next read. The cost is a few queries per access, which the doc comments mention. One edge I can't rule out is GetByCoverageID returning null for a dangling ID. I'll look at what those getters do on a miss before relying on coverage being non-null.

Tests should cover these cases:
- whitespace-only e-mails are excluded, and the list order is Patient, Dad, Mom, Other;
- the "Other" fallback label is used when the note is blank;
- IsChild follows PatsAdult;
- each null branch of the fee-schedule chain returns null.